When a multi-rig configuration file exists but fails to parse, the loader logs the error and still returns a default-constructed MultiRigConfiguration. Callers cannot tell a broken file from a valid empty one. A parse failure should return null, just as an empty path or a missing file already does.

The loader returns null early for an empty path or a missing file. Otherwise it creates a fresh MultiRigConfiguration, opens the file with a FileStream, and tries to parse it inside a try block. If the parse throws, the catch logs "MultiRigConfiguration : " plus the exception message, and the default instance survives to be returned. The comment even documents this behavior. The result is that a caller checking for null treats a corrupt file as a valid configuration with default contents, which probably shows up downstream as rigs silently missing.

The smallest fix is to set multiRigConfiguration to null inside the catch. I'm keeping the log line and the rest of the flow unchanged, and I'll rewrite the comment so it says a parse failure returns null, like the other failure cases. I'm not throwing instead, because callers already handle null for the empty-path and missing-file cases, so null keeps the contract uniform. I still need to check the callers to confirm that none of them dereference the result without a null check. Those callers probably only ever expected null for the early-exit cases.

A test should load a malformed file and assert the result is null. It should also load a valid file and assert a non-null, populated configuration, so the success path is shown to still work.